Opening the buy screen or the main menu a second time should not change what the player is paid. A pack bought after returning to the buy screen, or a daily reward that arrives after returning to the main menu, must be credited and consumed exactly once. The shop tests also need tidying. The free-money, buy, settings and rate-us scenes are each set up inside single test classes, so any other test that opens them has nothing to load. The shop's refuel test also checks in-level refuelling with a hand-set tank, which is not what a driving player sees.

Right now the shop tests build two scenes themselves. FreeScene registers Scene5FreeVD and BuyScene registers Scene6Buy through Host.Scene, and each test that needs one calls the helper before Open. The menu tests do the same for Scene7Setting and Scene8RateUs. So whether a scene exists depends on which test ran its helper, and a test in another class that opens Scene6Buy would find nothing there. I am moving all four into the shared Scenes registry, next to Scene2Main, Scene3Level and Scene4CarShop, as FreeVD, BuyVD, Settings and RateUs. The object names and wiring stay the same: "FreeVD", "Buy", "Settings", "RateUs", the cash manager, LoadingTxt, the star panels. The tests then just call Open, and the helper calls and local Host.Scene blocks go away.

The test I actually care about is about visiting a screen twice. Every Open builds the scene again. If the buy manager or its billing component subscribes to the purchase service's static events and never unsubscribes, the second visit leaves a stale handler behind. Then one approved purchase would be credited twice, or consumed twice. The main menu's daily-reward handling on the cloud-message service could have the same problem. I suspect that is the cause, but the subscription code still needs a look. So the new test opens Scene6Buy twice and approves the next purchase. It presses Dollar_2 and asserts that EarnedVDollar is exactly 50000 and that the consumed list holds a single entry.

The same test then opens Scene2Main twice and delivers the "Your todays reward is ready" message. It asserts that the balance grows by exactly the shown DailyBonusAmount. I parse that amount from the label rather than hard-coding it, because the reward is probably randomised. Putting both checks in one test keeps the earlier 50000 as a known baseline for the reward check. Fixing the duplicated payment itself probably means releasing subscriptions when a scene is torn down, and that happens in the game scripts, not here. I could also make the handlers check for a purchase they have already seen. But that only hides the stale listeners, and the leak would then show up elsewhere.

RefuellingInTheShopAndInALevelChargesTheMissingPart currently sets FuelPP0 to 0.5 by hand, opens Level1, and checks a 125 V$ price. That is not how a player's tank gets empty. I am cutting the test down to the shop half and renaming it RefuellingInTheShopChargesTheMissingPart. Its assertions stay as they are: 875 V$ left, a full tank, and the popup closed. The in-level case moves to the level parts tests. There the car really drives and burns fuel, the price comes from what was burnt, and the test checks that the refill fills the tank the car actually drains.

That move depends on the level fixture pointing fuel.fuelBar at the real vertical bar instead of a separate Image. Otherwise a refill would update a bar the drain logic never reads. The new level test already expects that change, so it belongs in the same step.

One edge case needs a check. AnUnpaidPurchaseChangesNothing and ApprovedPacksAddTheirMoneyAndFlagsAndAreConsumed must still pass once Scene6Buy comes from the registry. The built objects are the same, so they should, but the consumed list and the approval flag on the shared purchase manager must be reset between tests. If they are not, the Assert.Single in the new test would fail for the wrong reason.